The report forms still call the conversion helpers through BrironexConvert, but the helper class is now SwilConvert. Until every call site uses the new name, the reports won't build together with the renamed helper. Double-click drill-down to source documents must keep working exactly as before.

This report's double-click handler takes the DataRow behind the current grid row. If its ID is not zero, it opens the "LTRN" form through UIFunctions.OpenFormFromMainPage, passing FKSeriesID and ID as Int64 values. All of the conversions go through BrironexConvert.ToInt64. The conversion class is being referred to as SwilConvert across the reports, and the other report forms are moving their ToInt64, ToBoolean and ToChar calls the same way. So this file has to follow, or it will reference a name that no longer matches.

The fix is a plain rename of the class at each call. I'm deliberately not switching to the ToInt64() extension style that one sibling report uses for FKSeriesID. Keeping the static helper avoids any change in how DBNull or odd values convert. The zero-ID guard, the form code and the empty catch stay as they are. I still need to search for any leftover BrironexConvert references in files I haven't touched. A quick check should show that double-clicking a row with a nonzero ID still opens the transfer, and that an ID of 0 opens nothing.